When an SMS destination address contains '*' or '#', such as a USSD-style or service number, the encoded PDU carries those characters literally instead of as proper semi-octet BCD values. Encoding should produce valid BCD nibbles for these symbols so that modems and networks accept the address.

Right now Encode keeps digits, '*' and '#' and appends each one unchanged to the digit string. The BCD packing that follows presumably treats each character as a semi-octet. In the BCD number format, '*' maps to nibble A and '#' to nibble B, so passing the raw symbols through probably gives a wrong or malformed nibble. I'll map them at the filtering step, '*' to 'A' and '#' to 'B'. That keeps the digit count right and leaves the empty-input rejection as it is, and the rest of the packing sees a uniform hex-like string. The doc comment needs updating to describe the mapping.

I still need to check that the nibble-swap and odd-length 'F' padding accept 'A' and 'B'. I also need to check that any matching decoder turns A and B back into '*' and '#'. Tests should encode numbers containing '*' and '#' at odd and even lengths, with and without a leading '+', and assert the exact hex output. A round-trip through decoding should return the original symbols.